Several doc comments cite requirement codes and outside material that a reader of the code has no way to look up. The summaries should describe only what each class or method does, so the comments stay meaningful on their own and do not go stale.

The summary on CatalogRefreshService does two jobs. It states the useful behaviour: the service invalidates the catalog cache and refetches it in the background, writes results only to the cache, never shows a Toast, and is used for tier selection, modem invalidation and the silent refresh after a purchase. It then adds lines that explain this through outside semantics and a requirement ID (001 FR-012). Nothing in the code lets a reader resolve those lines. I will keep the behavioural sentence word for word and close the summary right after it. Only the trailing lines go. Rewording the rest would risk losing the "never Toast" contract, which callers rely on.

The same cleanup applies to the AutoStart and SubscriptionViewModel comments. There I drop the bracketed codes and cross-references but keep each description of privilege handling, caching and cancellation. This touches comments only, so no runtime behaviour changes. No test can pin anything down beyond a clean build. I still need to search the project for other comments citing FR-, UR-, SC- or "spec" that should get the same treatment.